The managed service wrappers hold their native service objects through holder types with meaningless names such as dag, dv3 and e5k. A reader can't tell from a field's declaration what it holds. Each holder type should get a descriptive name tied to its owning service.

In DialPlanService the __typeInitScope field is typed as dag. The constructor fills it with NativeObjectHolder.Hold<dag>(Module1.CreateService()) and then passes its Native pointer to Module1.ListenService<b3s> along with the ready-to-dial callback. Nothing about dag says it wraps the dial plan service. The same pattern repeats across the other services: dv3, e5k, b6q, bkt, fe6 and others. I rename each holder after the class that owns it, so DialPlanService gets DialPlanServiceNativeHolder. That is clearer than a shared generic holder, because Hold is generic over the holder type and each service keeps its own distinct type.

This is a pure rename, and behaviour stays the same. The same CreateService result is held and the same Native pointer goes to ListenService. I rename the holder type declarations themselves and every use of them. A build is the main check. A construct-and-dispose test for each service would confirm the wiring still works.